Plates that run longer than the allowed maximum length should be split automatically and built as separate pieces. The split positions also have to survive being saved with the frame. Today a split's plane is not stored. When a frame is read back from the wall, its splits come back with no plane, so the stored splits no longer say where the cut is. I want split planes kept with the frame. I also want proof, on a real framed wall, that long top and bottom plates are split at sensible stud positions and rebuilt in pieces.

Right now `SplitPlane` on a split is marked `XmlIgnore`, and its doc comment says it is built from the host and not stored with the frame. The auto splitter and the updater work because they pass the same in-memory objects along. But the frame is persisted as XML. Reading it back with `TotalFrameUtils.GetTotalFrameFromElement` gives splits whose `SplitPlane` is null. Anything that reloads the frame and then updates, or looks at the saved splits, has nothing to cut at.

I could rebuild the plane from the host on load. However, a split only knows its reason, gap width and settings, not which stud or position produced it. I also can't serialize `FrameDatumPlane` directly, since it wraps a Revit `Plane`. So I'll store the plane's origin and normal as two serializable `XYZ` properties, `SplitPlaneOrigin` and `SplitPlaneNormal`. Their getters read from the live plane when there is one, so the XML always reflects the current plane and not stale backing values. The `SplitPlane` getter then lazily builds a plane from the stored origin and normal when none has been set. That rebuilt plane is created without the host's directions (the first constructor argument is null). Code that relies on those directions probably needs a look to make sure it tolerates a read-back plane. If either stored vector is missing, the plane stays null as before.

The test should exercise the whole path on a real framed wall. I'll frame "W1" with the saved stud configuration, build the host, frame and manager, and run `AutoPlateSplitter` with `MaxPlateLength` of 2500 mm. The returned splits should sit at X of 1222.5 and 3622.5 mm; the test name fixes these as the last stud within the allowed length. Each split should have both `SplitTop` and `SplitBottom` set to true, because both plates exceed the limit.

Next I'll add the splits to `frame.SplitsOfFrame` and run `FramingUpdater.GetUpdaterForFrame(...).UpdateFrame` inside a transaction. Then I'll check the member list. At both plate heights, 22.5 and 2677.5, the plates should exist as three pieces: 0 to 1222.5, 1222.5 to 3622.5, and 3622.5 to 6000. That confirms the update actually cuts the plates at the planes, not just records splits.

Finally, I'll re-read the frame from the element and assert that the stored splits' planes have the same two X origins. I'll sort them, since the stored order isn't something I want to depend on. This last assertion is the one that fails today and pins the persistence of the plane. The test file also needs usings for the Split, PlateSplit, Framing and Framing.Update namespaces.